Several of the recipe list pages share two helper methods whose names are misleading. The toast helper is spelled "TostMessage", and the method that shows an interstitial ad is called "LoadAdd", which reads as if it loads something being added rather than showing an ad. Anyone reading the bookmark handlers or the page-change and recipe-open paths has to guess what these calls do. The helpers should carry names that say plainly what they do, consistently across every page, with no change in behaviour.

In this page, the bookmark tap handler swaps the icon between bookmarkImage and bookmarkImageH. It then raises a short Android toast through a static helper named TostMessage and writes the new state through ISQLite. Opening a recipe and moving to the next page both call an async method named LoadAdd. Its own comment says it shows an interstitial, marshalled to the main thread. Neither name describes the behaviour. The misspelling and the "Add" for "Ad" mean neither method turns up when someone searches for "toast" or "ad".

I'm renaming them to ToastMessage and ShowAd rather than adding well-named wrappers beside the old ones. Keeping the old names alive would leave two spellings in the codebase. Every caller is inside these view classes, so a clean rename costs nothing. I'm not touching the method bodies. The toast text, its short duration, the SQLite updates and the unawaited fire-and-forget call before navigation all stay as they are. Fixing that await is a separate question from naming.

The same pair of helpers is duplicated in the other view pages: the latest-posts, category, search and bookmark lists, and at least one more page that only uses the toast. Each of those has its own public copy and its own call sites, so I have to rename them all together or the build breaks on unresolved names. I should still search the whole project for any other TostMessage or LoadAdd reference, including any XAML or platform code. There is nothing behavioural for a test to pin down beyond the project compiling and the toast still appearing on bookmark toggles.